The equip baptize (refining) panel treats "no previous enchant" as a special state in three places: when deciding whether the non-additional options are usable, when choosing a default high-cost item, and when skipping that default. Today it refers to this state by the enum member `Enchant_Null`, which reads like a null reference rather than "none", unlike how empty states are named elsewhere. The panel should name the empty state as "none", with identical behaviour and no change to the server protocol.

The panel tests the last enchant type in three places. The big display condition lets the non-additional options through when the last enchant type is the empty value, or when the type matches one of the listed type, lock-mode and high-check combinations. The block after it calls `SetDefaultHighExpendItem` only when the last type is neither the empty value nor `Enchant_XiLian`. Inside that function, an early return skips the same two values. All three tests compare against `Enchant_Null` by name. The logic is fine. The problem is only the name.

`ELastEnchantType` is a protobuf-generated enum that carries `ProtoEnum` and `XmlEnum` attributes, so I don't want to rename `Enchant_Null` there. That would shift the serialized name and break any other code that still uses it. Instead I'll add `Enchant_None` to the enum, set equal to `Enchant_Null`, and point the panel at it. Since both members hold the same value, every comparison here gives the same result, and the wire format is untouched because only the value travels. This matches the alias-style tidying being done in the activity and guild files.

There are a few edge cases to check. Two members now share one value, so `ToString()` or `Enum.GetName` on that value may return either name. Anything that logs or matches on the string name needs a look. A `switch` elsewhere with cases for both `Enchant_Null` and `Enchant_None` would fail to compile as a duplicate case, so I should search for existing switches over this enum. A test should confirm that when `last_type` is the empty value, the panel shows the same options as before. It should also confirm that `SetDefaultHighExpendItem` still returns early for both the empty value and `Enchant_XiLian`.